The generated rule classes build external-function calls such as `IsEvalOn` and `Msg` by listing the call's arguments loose, directly followed by a trailing cache value like `Cache.c1.ta29` or `Cache.c1.ta127`. It is not clear where the function's arguments end and that trailing value begins. Every call site should state the argument list separately from that trailing value, so construction is uniform and unambiguous across all generated classes.

In this group, an `ExprIf` condition builds `ExprExtFun("IsEvalOn", Type.typeBool, ValueInt.New(1), Cache.c1.ta127)`. The two `Msg` calls pass `Cache.c1.s60`, then `s71` or `s72`, then `ValueString.valueString0`, then `Cache.c1.ta29`, all as one flat run of arguments. The constructor can only tell the real arguments from the trailing `ta` value by position, probably through a variable-length parameter. That is fragile. I'll wrap the function arguments in an explicit `Expr[]` and pass the `ta` value as its own final parameter. I'm doing this instead of adding yet another overload, because some call sites already use the array form. Those that have no trailing value should pass `null` explicitly rather than rely on a separate overload.

The argument order and count must not change: one argument for `IsEvalOn`, three for each `Msg`. Nested calls, such as `NumToString` inside a `Msg` argument, need the same wrapping. Every other generated class that builds `ExprExtFun` has to change the same way, or it won't compile. Tests should pin down three things. `IsEvalOn` still receives the single value 1. Each `Msg` restriction still receives its three arguments in order. The `ActionAssign` that resets `attr[252]` to 0 still runs when the restriction fires.